The cleanup pass that drops expired reply messages can fail when a pending request takes its reply at the same moment. Indexing into the dictionary's keys can then point past the end or at a key that is already gone. Cleanup should tolerate concurrent removals and keep purging replies older than the configured lifespan.

Right now the expiry loop walks an index from ResponceMessages.Keys.Count - 1 down to 0. It calls Keys.ElementAt(i) and then reads ResponceMessages[key]. It uses TryRemove, so ResponceMessages is probably a ConcurrentDictionary. But Keys hands back a new snapshot on every access, so Count and ElementAt(i) can be taken from different states. If a waiting request pulls its reply between those calls, ElementAt can throw on an out-of-range index, and the indexer can throw KeyNotFoundException on a key that has just been removed. Walking backward does not help, because the race is with other threads and not with this loop's own removals.

Enumerating the dictionary directly avoids this. The ConcurrentDictionary enumerator tolerates changes made during the loop. Each pair it yields already carries its Value, so no second lookup is needed, and TryRemove with reply.Key simply returns false if the entry is already gone. The expiry test stays as it is: a reply is removed when more than ResponceMessageLifeSpan seconds have passed since ReceiveComplete. A test should run this cleanup while another thread keeps removing replies, and check that nothing throws and that expired entries still get removed.